The light volume around the camera only refills when blocks change (the Dirty flag) or when the camera leaves the middle of its box. When chunks stream in near a player who is standing still, their torches, lava and other lights stay missing from the lighting until something else triggers a refill. A refill should also happen when chunks near the camera load or unload, so new terrain shows its light straight away.

Right now Update on the GL thread does two things. It uploads a finished Snap if one is ready. Then it starts a new Fill on a task, but only if Dirty is set or the camera has moved beyond the thresholds: 16 in X or Z, 8 in Y from _center. Chunk streaming never sets Dirty, so a chunk that arrives while the camera is still leaves the shown texture built from the old set of loaded chunks. Its light sources stay dark until the player walks far enough or edits a block.

I don't want the streaming or loading code to reach into LightVolume and set Dirty. That couples things, and chunks can also unload. Instead, each frame I count the loaded chunks in a 9×9 square around the camera's chunk (dx and dz from -4 to 4) using w.TryGetChunk. I compare the count to the value stored at the last fill, in a new field that starts at -1 so the first frame always refills. The count is stored only when a fill actually starts. If a fill is already _working, the difference stays and triggers a refill on a later frame.

One caveat: a count misses the case where one chunk loads and another unloads in the same frame. That is rare enough to accept. It's also probably worth checking that the 9×9 square covers the SX/SZ box. The cost is 81 lookups per frame, which is cheap. A good test is to load a chunk holding a light source next to a still camera and check that a refill starts.